Clicking a LegacyBtnImage button never fires its click handling. The class defines OnPointerClick, but Unity's event system never calls it. Clicks on these legacy image buttons should trigger their click logic the same way enter, exit, down and up events already do.

LegacyBtnImage derives from Image and declares IPointerEnterHandler, IPointerExitHandler, IPointerDownHandler and IPointerUpHandler, so those callbacks reach it. It also has a public OnPointerClick(PointerEventData) method, but the comment above that method admits the problem: Unity dispatches a click only to components that declare IPointerClickHandler, and this class does not. As a result, the method is dead code and clicks are silently dropped. The fix is to add IPointerClickHandler to the class's interface list. The method's signature already matches the interface, so the body needs no change. I also want to reword the doc comment so it says the interface is now declared, instead of leaving a note that describes the broken state.

I could route clicks through an EventTrigger instead, as the class summary suggests. That would leave OnPointerClick unused and push the wiring onto every instance. Declaring the interface fixes all of them in one place. One edge case still needs a look: any button that already has an EventTrigger click entry may now run the click logic twice. A test should confirm that a simulated pointer click on the image calls OnPointerClick exactly once.